Pages that sit at the site root, or in a folder that PathMap does not name, cannot be served through the Ajax path. It demands a PathMap entry and fails with "找不到地址 … 对应的程序集". Such pages should be treated as belonging to the program's own assembly, and their controller class should be found in whichever loaded assembly defines it. Programs should not need a PathMap registration for every folder.

Right now PageInfo looks up PathMap[parts[0]] whenever a path has more than one segment. It uses the entry assembly only when there is exactly one segment. So a page under an unregistered folder ends up with a null AssemblyName and throws. The Ajax handler has its own copy of this logic, and that copy is stricter: it gives a null assembly for any single-segment path and throws for root pages as well. I want a single rule. If PathMap names the first folder, that assembly is used and the folder is dropped from the page parts. If it does not, any non-empty path falls back to the entry assembly and keeps every segment. An empty path still throws. I track this with a `mapped` flag rather than keying on `parts.Length`, because a multi-segment path can now be unmapped.

The entry assembly may not be where the controller lives. So after building ControllerName, I re-resolve AssemblyName through a ResourceUtils lookup (`AssemblyOf`) that takes the controller name and falls back to the guessed assembly. The Ajax handler then builds a PageInfo and uses its ControllerName and AssemblyName instead of repeating the parsing. Tests should cover a root page, an unmapped-folder page, a mapped-folder page, and an empty path that still throws.